At level start the player's transformation state is wrong. The first transformation treats the player as already a car and plays "Transformation", even though the level begins on foot. The hand/control handling also never starts when the level loads. The first transformation should be from foot to car, and hand control should be active from the start.

Right now the initialisation code sets IsCar to true. The comment there says the first RobotTransformation call passes that value, plays "Transformation" and then flips IsCar to false. The level actually starts with the player on foot, so the first transform runs the wrong animation and leaves the flag out of step with what the player sees. The fix is to start IsCar at false. Then the first call passes false, plays "Transformation1" and flips IsCar to true. I'll rewrite the comment to match, so nobody "corrects" it back later.

Separately, the setup that caches targetAnimator and resets GlobalGameHandler.locked and gunpicked never starts the HandControl coroutine. I'll start it there with StartCoroutine, next to the other per-level resets. I still need to check what HandControl expects at that point, probably the target and animator. A test should confirm that the first transform plays "Transformation1" and ends with IsCar true.